The test methods in the OnlineTests class carry a "JobNN_" prefix (Job21 through Job25) in front of the behaviour they describe. That numbering is meaningless to readers and clutters the test runner output. The tests should be named only for the behaviour they check, so the names read cleanly and stay accurate if the tests are reordered or regrouped.

Each [Fact] in OnlineTests currently has a name such as Job21_SavedServerReconnectsAtStartAndTheServerCanBeChanged or Job25_InterstitialOnlineSkyboxAndLostConnection. The part after the underscore already says what the test checks: the saved server reconnecting at start, the stage lobby image and scenery, quick match creating a public room, in-room kites and leaver slots, and the interstitial/skybox/lost connection flow. The "JobNN_" part adds nothing and ties the name to some numbering that readers cannot look up. I will drop the prefix and keep the descriptive remainder exactly as it is. Bodies, attributes and helpers like GoOnline and InRoom stay the same.

xUnit finds tests by the [Fact] attribute and not by name, and does not order tests by name by default. So renaming should not change which tests run or their results. I still need to check whether anything relies on these names, such as a test filter in a CI script or a run configuration that matches "Job2". Those would need updating. I should also check for any custom ordering that sorts by name. After renaming, running the class should still show the same five tests passing, now under their plain descriptive names.